In the character panel, clicking an equipped item or a bag item does nothing, so a player cannot open the equipment details to swap in a different piece or take the current one off. The wanted behaviour: clicking a slot in the equipment column opens the equipment detail window with replace and take-off options. Clicking an equipment item in the bag opens its bag-side info, and clicking an ordinary item opens its own info window. Changing or removing equipment should be saved by the server and reflected in the bag. This is a core part of managing a character.

Today an ItemSlot only knows how to display an item. SetItem fills in the ShowItemInfo and toggles its visibility, but the slot has no click handling and no reference back to the ItemStorage that created it. Because of that it cannot tell whether it sits in the equipment column, where it should open the detail view with intensify and replace options, or in the bag, where a different view applies. So I give each slot an internal reference to its storage, set when ItemStorage creates the slot, and add an OnClick. The storage already carries haveClickevent and isShowIntensify, so the slot can decide from those rather than from some new per-slot setting.

OnClick returns early when the slot is empty, when it has no storage, or when the storage's haveClickevent is false. For types from WEAPON through TALISMAN it calls EquipInfoPanel.Instance.Show when the storage shows intensify, and ShowInBagPanel otherwise. For NORMAL items it calls NormalPanel.Instance.ShowItem, guarded by a null check because that panel may not be loaded. The range check probably depends on the equipment types being contiguous in ITEMTYPE, and I still need to look at the enum to confirm that. EquipInfoPanel.Instance is not null-checked, so I assume it is always present.

The headless test setup needs prefab registrations so these panels build. EquipInfoPanel's attribute lists need three labels per list. The ItemPanel needs its Backpack storage and a scroll view. The slot prefab needs to be registered as well.

The test should cover the full round trip. It opens the player panel, clicks the weapon slot, and replaces the sword with the single spear offered by ChangeEquipPanel. It then checks that the client state has the spear equipped and the sword in the bag, and that the server role has the same mongodbIDs. After that it takes the spear off and checks that the server has no equipment, the bag holds two items, and no engine exceptions occurred.